The coupon panel, pcupones.aspx, lets a user create, update and delete a coupon and add or remove its brand's accessories, but no test exercises it through the browser. We need coverage showing that it saves a new coupon in state IN, refuses a duplicate ID, lists only the brand's active accessories, adds one with the entered discount and removes it again, updates the description, and stops offering Confirmar once the coupon leaves state IN. The existing accessory and coupon tests also need to keep passing when other tests put their own rows in the same shared tables.

The accessory test in this class treats the shared site database as if it held only its own rows. It checks the single AccCupNombre in AccesoriosCupon, counts every row in AccesoriosCupon and AccesoriosCuponMarcas, and group_concats every brand line in the table. That works only while nothing else writes to those tables. The class keeps one site and one signed-in Browser, set up in the constructor. Once a second test seeds accessories there, those assertions depend on which test runs first.

The pcupones test has to seed data of its own. It needs a Seat brand with accessory lines: PISADERA and TAPIZ active, RADIO inactive at the accessory level, and a TAPIZ line for Audi as well. I add these with insert or replace so that repeated runs stay idempotent. I then narrow every accessory assertion in the older test to AccCupCodigo = 'ALFOMBRA'. Deleting the new rows afterwards would be more fragile than scoping the reads. The query that orders "A,V" now filters by code and orders by the brand column, position 3. Without the old 1, 2, 3 ordering across every code, the result no longer depends on other accessories. The final "0|0" check becomes a per-code count for the same reason.

The inserts into CuponesAccesorios and Marcas are positional today. They rely on the exact column order and count, and they carry discount and state values that those tests never check. I switch them to explicit column lists. CuponesAccesorios gets tbCountry, Cupones_ID, AccCupCodigo and AccCupMarcaCodigo, which leaves discount and line state to the table's defaults. Marcas gets MarcaCodigo, MarcaDescripcion and MarcaEstado. Whether those defaults come out as the values the old literals gave still needs a look at the test schema. The later assertions only count rows or read the brand code, so they don't depend on it. These tests should not break when a column is added or reordered.

In the new test, the insert path posts the vCUPONES_* fields, including dates in day/month/year form. It then checks "Los datos han sido agregados", and that the row is stored uppercased as CUPS, in state IN, with the Hasta date as 2026-06-30 and brand S. A second insert with the same ID must return "El registro ya existe". In UPD mode the grid should list the two active Seat accessories. Assert.Equal(2, b.Rows) checks that RADIO is dropped because its accessory is inactive, and that TAPIZ appears only once for Seat even though it also has an Audi line. The second row is TAPIZ. Posting its select image with ACCCUPDESCUENTO_0002=25 should produce exactly one CuponesAccesorios line, TAPIZ:S:25:0. The image title should then read "Quitar", and posting the same event again should remove the line.

The remaining edge is the mode rule for Confirmar. An EENTER post with a new description updates Cupones. Once I set Cupones_Estado to AP directly in the database, a fresh GET must not render BTN_ENTER2. This mirrors the earlier coupon test, where a coupon that is no longer IN is left alone by UPD and DLT.

What the test pins down is behaviour through the page: the stored values, the messages, the grid's row count and the button's presence. The internals of pcuponmodo and pcuponflag can change as long as that behaviour holds. Every database read in both tests is keyed by coupon ID or accessory code, so the tests can run in either order against the shared site.